The camera popup menu code relies on helpers named `abi` and `abj`, and the face-removal menu in another file has a similar helper named `abk`. The names say nothing about what the helpers do, so anyone reading the menu-building code has to jump to each definition to work out what a call means. Please give these helpers descriptive names across the codebase so the menu construction reads clearly at the call site. Menu text, checkmarks, bullets, ordering, enabled state and the actions behind each entry must stay exactly as they are now.

In this file, `abi(bool sel, string text)` puts "✓" in front of the text when `sel` is true and otherwise returns the text unchanged. `ConfigureResolutionSettings` uses it for every choice list: the line-count heights, the frame rates, the two compression options and the three audio options. `abj(description, mask, expected_mode, hint, enabled)` builds a `PopupMenuItem` whose bullet shows when `(mode & mask) == expected_mode`. When enabled, it has an action that, according to its doc comment, replaces only the masked bits of the mode. When disabled, it has no action. The camera mode menu builds its handheld, headset and fixed placements and its photo/video toggle from it. The third helper, `abk`, lives in another class and checkmarks the entry whose index equals `(int)remove_org_face`.

There is no functional bug here. The issue is that three-letter names like these force the reader to look up each definition. A call such as `abj("photo", Mode.Video, 0, null, enabled)` is opaque, and readers can easily mix up `abi` and `abk`, which do nearly the same thing in different classes.

I'll rename `abi` to `WithCheckmark`, `abj` to `ModeMenuItem` and `abk` to `WithCheckmarkIfChosen`, and update every call site. I thought about merging `abk` into `abi`, since `abk(n, t)` is essentially `abi(n == (int)remove_org_face, t)`. That would change the call sites in the other class and add a cross-class dependency on an `internal static` member. A pure rename is easier to check as behaviour-neutral, so I'll keep both helpers. `WithCheckmarkIfChosen` makes the tie to the current selection explicit, and `WithCheckmark` names what the bool-driven helper produces. For `abj` I prefer `ModeMenuItem`, because it returns a menu item tied to the `Mode` flags, and the existing doc comment already covers the mask semantics.

Both renamed methods in this file are `internal static`, so callers elsewhere in the assembly may still use the old names. I need to search the whole project for `abi(` and `abj(` and update every hit, and the compiler will catch any I miss. `abk` is an instance method without an access modifier, so it is private to its class, and its three uses are all in that menu. Reflection or string-based lookups of these names seem unlikely, but a quick search is cheap. The rename must not touch the "✓" prefix, the `PopupMenuItem.BulletIf` condition, or the index-to-value mappings. Those include `idx + 1` for compression, `noaudio: idx`, and the cast of `num` straight to `ERemoveOrgFace`, which the existing comment says depends on the auto/remove/keep order.

Edge cases only matter if behaviour drifts. The checkmark must appear only on the entry matching the current `qual.height`, `qual.framerate`, `compression_level` or `no_audio`. If none match, no entry is checked, as it is today. The photo and video items must still get a null action while `PhotoImageFrame.video_recording` is non-null, and the placement items must stay enabled.

A test should pin the helpers' outputs. `WithCheckmark(true, "x")` should return "✓x" and `WithCheckmark(false, "x")` should return "x". For the mode items, the bullet state should follow `(mode & mask) == expected_mode` for a sample mode, and a disabled item should carry no action. A snapshot of the generated menu labels for a known quality setting would show that nothing visible changed.